The vSphere cmdlets, starting with the namespace-management hosts-config one, no longer build against the updated generated bindings. The API proxy constructors now take an extra trailing argument, and some namespaces these files import are gone or unused. The cmdlets need to compile again with unchanged behaviour.

Today CreateApiProxy builds VcenterNamespaceManagementHostsConfigApi from three arguments: the client passed twice and the configuration. The regenerated proxies probably expect a fourth trailing parameter, and the file also imports EvteTo.JsonConverter, which it doesn't seem to use any more. I pass null as the new fourth argument rather than inventing a value. The constructor's meaning for that slot still needs a check, but null should keep the old behaviour if it is optional. I also drop the stale using directive.

The same change has to go through every generated cmdlet file. Several other proxies, such as the distributed-switch, topology, edge-cluster and network-projects ones, need the null argument. Other files lose unused usings. Some need their base class pointed at EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet. The first check is that the whole project builds. After that, a test should show that the hosts-config cmdlet still creates its proxy and reaches the same endpoint with the shared client and configuration.